The drag-to-draw view names its connecting line `myPath`, even though the element is a plain straight line with two end points, not a path. Anyone reading or extending the drag and marker-spacing code is led to expect path geometry that isn't there. I'd like the element's name to match what it actually is. This should be a pure rename across the view's code and markup. Drawing, dragging, resuming an existing line from its rects, and spacing the markers along it must all behave exactly as they do now.

The code-behind only ever touches `myPath` through `X1`, `Y1`, `X2` and `Y2`. Those are end-point coordinates, which means the element is a straight line segment, probably a WPF `Line`. The name is a leftover that no longer describes it. The field is used in several places. The constructor resumes an existing line from the first and last rect positions. The left-button-down handler captures the mouse and collapses both ends onto `_dragStart`. The move handler, while the grid holds capture, moves the second end to `_dragEnd`. `UpdateRects` parks everything at -10 when there are too few rects to space, and otherwise computes slope `m`, intercept `b` and `xStep` from the end points to place each rect.

The problem is readability, not behaviour. A reader seeing `myPath` looks for `Data` or geometry figures. They then have to work out that the slope maths assumes a single straight segment. Renaming to `myLine` makes the slope-and-intercept logic read naturally. It also matches the straight-line assumption that logic relies on.

I could leave the name alone and add a comment, or add a `myLine` property that forwards to `myPath`. Both would leave two names for one element and keep the misleading one alive in the markup. A straight rename of the named element keeps a single, accurate identifier. It's the same kind of tidy-up as renaming `spinner_1` to `spinner` in the spinner control, so I'll make the two changes together.

The rename has to happen wherever the name is declared as well as where it's used. The `x:Name` in the view's markup must become `myLine`, or the generated field won't exist and the code-behind won't compile. I also need to check the markup for anything else that refers to the element by name, such as an `ElementName` binding or a storyboard target, because those would break at run time rather than at build time. Inside `UpdateRects` every occurrence must change together. The slope, intercept and step calculations mix both ends of the line, and missing one reference would fail to build or silently mix coordinates.

None of the edge-case handling changes. The NaN-to-1 substitution for coincident ends stays as it is, and so does the infinite-slope branch that steps y directly from end to end. Parking the line and rects at -10 is also untouched. A check should confirm that the project builds. Dragging should still draw the line and spread the markers evenly in x; the comment's example of five rects between x 0 and 100 gives a step of 25. A vertical drag should still step the markers along y. Reopening a view whose rects already exist should still restore the line from the first and last rects.